The projectile fan from aiMacro_FireProjectile is lopsided. Shots lean to one side of the target, and a single shot misses to the side instead of flying straight at it. The spread should be centred on the target direction for any shot count, so enemy volleys aim fairly.

Today pAngAdd is 0.58 divided by numberOfProjectilesIn. The starting angle is pulled back by numberOfProjectilesIn × 0.5 × pAngAdd, which always comes to 0.29 rad. The loop then adds one step per shot. With n shots the last one lands (n−1) steps after the first, so the volley's midpoint sits half a step before the target. For 4 shots the angles run from −0.29 to +0.145 relative to the target. With one shot the angle is 0.29 rad off target.

The centre of a row of n evenly spaced shots is (n−1)/2 steps from the first. So I change the back-off to (numberOfProjectilesIn − 1) × 0.5 × pAngAdd and keep the step size. Four shots then sit at ±0.0725 and ±0.2175, and a single shot flies straight at the target.

I could instead divide the range by n−1 so the shots span the full 0.58 rad. That breaks for one shot, where n−1 is zero. I keep the division by n, so the outer shots land inside 0.58 rather than on its edges. I also update the summary comment so the 4-shot example gives the new offset. A test should check that the angles are symmetric about the target direction for several counts, and that one shot matches the target angle exactly.